In this NeXAS_Script method, the four values taken from _args[4] to _args[7] and passed on to SV sit in locals named ret, t3, t4 and t5. Those names say nothing about what the values mean, so the code is hard to follow and easy to get wrong. The locals should carry names that say what each value is, and behaviour should not change at all.

Right now the method fills its locals in a loop over the arguments that were actually passed. Cases 4 to 7 store _args[4] to _args[7] in ret, t3, t4 and t5. If those arguments are missing, the defaults are 0, 100, 100 and 100. The method then awaits SV with _index followed by those four values, in that order. The names look like scratch temporaries, and "ret" even suggests a return value, which it is not. Each one is simply a parameter forwarded to SV in its own slot. From where each slot goes, I read them as filter, alpha, time and wait, and I use those names. The names come from the slot positions. It is probably worth checking SV's own parameter names to confirm them.

I am only renaming. I keep the defaults, the case numbers, the order in the array handed to SV, and the fact that SV is awaited. I am not adding a struct or an overload, because that would change more than is needed. No other file refers to these locals. A test only needs to confirm that SV still gets the same five values for both a short argument list and a full one.